The servant window tests never follow a star-up that actually succeeds. The test player's swordsman holds too few shards for his next star, so tapping the star button can never reach the server or open the star-up window. The fixture should give him the 20 shards that star needs. A test should then show that the request goes out and the growth window appears, and that the star bar moves on to the third star's threshold.

Today the swordsman's star bar reads 8/20 in the servants tests. In the magic walkthrough the StarUpSliderLabel reads 8/30, which suggests the same shard count feeds both bars. With only 8 shards, the StarBar AddBtn cannot lead to a real star-up, so nothing covers LevelUpServantStar or the window that opens from its answer. The fix lives in the shared test data: raise the swordsman's shards to 20. This is better than adding a separate fixture, because the existing walkthroughs keep their shape and only their expected counts move. The magic bar becomes 20/30 and the servants test bar becomes 20/20. Its "Shards: 0/20 to the next star" DescLabel assertion stays as is, though I should probably check which servant that label describes after tapping head 1002.

The new test taps the StarBar AddBtn on the swordsman and waits for the round trip. It should pin three things. The server log line names PlayerCellInvoker.LevelUpServantStar(67) with heroID=1001. The star-up window shows its growth rows, with "HP growth:" in CurrentNameLabel. The star bar then reads 20/40, meaning it is measured against the third star's cost. That last check shows the client applied the new star from the response rather than staying on the old threshold.